The forms' date box takes a record's date text, but a record that stores a month as yyyyMM (for example a salary sheet's month) is not read as a date. The box keeps its old value, so the form shows the wrong month. It should show the stored month.

Today the Text setter of MyDateTimePicker does three things. It sets today for an empty text. It clamps any text that DateTime.TryParse accepts into MinDate..MaxDate. It leaves the value alone for anything else. A month text like "202403" is not a date to TryParse, so it falls into the "no date" branch. The box keeps showing whatever it held before.

I add a second attempt after TryParse fails: an exact parse of the trimmed text with the "yyyyMM" format. The result goes through the same clamping. Making TryParse itself more lenient is not the way, because that would change how every ordinary date is read. A month parses to the first of that month. Text with stray spaces is trimmed, though only for this exact attempt.

A test should check that "202403" gives 1 March 2024. It should also check that an empty text still gives today, that a normal date string is unchanged, and that junk text still leaves the value as it was. I also update the class summary to mention month texts.